The password editor for the property grid casts its property item to CustomPropertyItem every time it reads or writes Value, though the base item already exposes Value. The casts add noise and tie the editor to one item type. Please tidy them away without changing behaviour, alongside similar cleanup elsewhere.

Right now the editor casts to CustomPropertyItem in three places: when it sets the PasswordBox's initial Password, when OnLostFocus compares the box against the stored value, and when it writes the new password back. The item the editor receives, and the _propertyItem field it keeps, probably already have a Value property, so the casts only add noise. They also mean an item that is not a CustomPropertyItem would throw an invalid-cast exception rather than simply work. I'll read and write Value on the item directly and keep the (String) casts, since Value is presumably typed as object.

The one thing to check first is whether CustomPropertyItem hides Value with its own member. If it does, going through the base type would hit a different property and quietly change behaviour. Null handling stays the same: Equals against a null Value returns false, so the write-back still happens. This fits the wider cleanup of redundant casts, ToString calls and temporary variables in the other files. A test should check that the box starts with the item's value and that the item changes on lost focus only when the password differs.